The histogram form still depends on the RemoteTrace library, which we are dropping from the solution so the tools can build without it, for example on Linux. The form should compile without that reference and behave as it does today.

fmMain imports RemoteTrace. It also declares a set of delegate types for marshalling UI updates onto the form thread: SetVisibleProgress, SetPnlIndexVisible, SetTbIndexParam, SetNudIndexParam, UpdateProgress, SetStatusCaption and SetMaskFile. The same using is being removed from the other viewer and main-form sources as part of making the build independent of that assembly. So this file must stop importing it. I also need to check that no type or call from RemoteTrace is still used here; otherwise the build breaks.

I could supply a stub RemoteTrace namespace instead, but that only keeps a dead dependency around. Removing the import is cleaner. The progress and status delegates look like leftovers. I'll delete them only after confirming that nothing in the form references them. The index, trackbar, spinner and mask-file delegates stay, and so does the System.Runtime.Remoting.Channels import. A check should confirm the project builds without the RemoteTrace reference, and that cross-thread updates to the index panel, trackbar, numeric control and mask file still work.